In the save logic of the Secretary meeting form, the year-end values taken from the date pickers are wrapped in explicit DateTime casts that do nothing. The pickers' DateTime.Date already returns a DateTime. This happens for the AGM row, the regular meeting row, and the loops that copy the dates onto the other rows. The clutter makes the save code harder to read and suggests a conversion is happening when none is. The goal is cleaner code with exactly the same saved values.

When the form saves an AGM, it sets rowAGMActD.ToYearEnd and FromYearEnd from dtToYearEnd and dtFromYearEnd. It then loops over the related rows and copies the same dates onto every row whose RowState is not Deleted. The meeting branch does the same with YearEnd on rowMeetActD and its rows. Each assignment reads control.DateTime.Date and casts it with (DateTime). That expression is already a DateTime, so the cast compiles to nothing. It only adds noise and hints that a nullable or object value is being unwrapped, which is not the case.

I'll drop the cast at all six assignment sites and leave the expressions otherwise untouched. Using .Date still strips the time part, so what gets stored is unchanged. The Deleted-state guards stay exactly as they are. I considered a local variable for each date to avoid reading the control repeatedly. That would change the shape of the code for little gain, so I'm keeping this to removing the casts. If the typed row properties turn out to be nullable DateTime, the implicit conversion still covers the assignment, so nothing else needs to change. A regression check only needs to confirm that, after saving, the year-end dates on the head row and on the non-deleted rows match the pickers' dates with no time component.